The data collector ignores two kinds of connection request that the online setup model depends on. Last-measurement requests are neither registered nor unregistered, so a measurement's last value never arrives. Node states that the setup model sets are not treated like a ping of their keys. A plant opened in the editor should go online with live values and traffic states.

Today the register and unregister switches send DirectMeasurement requests to DirectMeasurement.Register and Unregister. LastMeasurements falls through with nothing done, so last-value readers never get a reading. In the command switch, the Ping case returns unless the command is ServerCommandType.Ping. SetSetupState has no case at all. So a state the setup model sets for a node (a module going online, which should drive things like the OK relay light) never reaches the ping handling for its keys. I think the setup model sends these with the Void command, but I still need to confirm that.

The smallest fix is to reuse the existing paths. LastMeasurements joins the DirectMeasurement case in both the register and unregister switches, since the OPC point now is a plot-server Point and the last-value readers can take it. SetSetupState joins the Ping case, and the guard accepts Void as well as Ping. A new handler would duplicate this logic. Registration and unregistration must stay symmetric so keys do not leak. A test should open a plant against the OPC stub and check three things: the OK light appears once the module's state is set, two last-measurement providers load valid values, and both then unregister cleanly.